When user-lookup methods in the data access layer return a user that is already loaded in the cached dataset, they build the user from the row they matched, not from the cached copy. Every lookup should return the user built from the canonical cached row.

In each of these lookup methods, the row is re-resolved with `_ds.User.FindByID(row.ID)` only inside the branch that fills related data, such as `_softClientUserTA.FillByUser(_ds.SoftClientUser, row.ID)`. The existing comment says this is meant to point the user at the copy that lives in the cache. When that branch is skipped, `CreateUserFromUserRow` gets whatever row the method matched earlier. That row may not be the instance held in `_ds.User`, so callers can see different row objects, or stale data, depending on the path taken.

The smallest fix is to re-resolve through `_ds.User.FindByID(row.ID)` right before `CreateUserFromUserRow` in all three methods, so every path returns the cached row. I am leaving the lookup inside the branch alone. Running it twice is redundant but harmless. I still need to check whether `FindByID` can return null here, since that would now affect both paths. A test should look up a user whose data is already cached and confirm the result reflects the cached row.